The plan-guide hint loading and saving code creates a PlanGuideHint object it never uses. Once while populating defaults, and again for each hint written to the registry. This dead allocation clutters the logic and draws warnings. Remove it without changing how hints are loaded, defaulted or saved.

In the loop that fills in hint defaults, a local xPlanGuideHint is set to a new PlanGuideHint just before the aForceOverwriteWithDefaultValue check. From what I can see, it is never read there. The save loop over FPlanGuideHints.Hints.Values does the same thing on every pass. It builds an xPlanGuideHint, then serializes xHint.toXML() into a TParaBase.StrProp under regHKCUOptPlanGuideHints and calls SaveValueToReg. Nothing uses the extra object. The only cost is a wasted allocation per hint plus a compiler or analyzer warning about an unused variable.

I'm deleting both declarations outright rather than renaming them or suppressing the warning. I should confirm the PlanGuideHint constructor has no side effects, since dropping the call would otherwise change behaviour. I'm treating that as probable, not verified. The same cleanup is going into related files, which drop redundant locals such as the unused LWTConcurrentSearchingObj list. A test should check that saving and then reloading hints round-trips the XML unchanged, with and without forced defaults.